The booking screen gets three things wrong. If a room type allows fewer than five people, choosing it raises an error, because the party-size picker always tries to preselect a party of five. Late in the evening, when now plus 35 minutes reaches the next day, today's hour list wraps back to early hours and offers slots that have already passed. And the minute cutoff for the current hour is applied to every date, so a later day loses early minutes at that hour. Bookings should only offer slots that are actually available, and choosing a small room should never fail.

Three separate faults sit in this booking code. When capacity starts at 1, `lstCapacity.SelectedIndex` is set to 4 without any check. The existing comment already says this throws when the maximum is under 5. For the hour list, when the booking date is today, `_hourSchedule` is taken from `DateTime.Now.AddMinutes(35).Hour`, or from `DateTime.Now.AddHours(1).Hour` when the minute is past 55. `.Hour` wraps at midnight, so at 23:21 it gives 0, and today then probably offers almost the whole day. The minute cutoff in the minute list compares only the chosen hour with now plus 35 minutes. Its own comment admits that a future day at that hour is cut too.

For capacity, I clamp the index with `Math.Min(4, _Capacity.Count - 1)`. A party of five is still the default when it exists, and otherwise the largest party is chosen. I prefer this to searching the list for the value 5, because the comment already describes the preselection by index.

For the hours, I count from today's midnight (`cbcNowDate`) using `TotalHours` instead of `.Hour`. Past midnight the value then becomes 24 rather than 0. I still need to check how the hour list is built from `_hourSchedule`. It probably loops up to a closing hour, so 24 should leave today with no hours. That is correct, and it is better than special-casing a wrap to 0. The test for "today" and the rule for minutes past 55 stay as they are.

For the minutes, I add a second condition: the selected `lstDate` value, read with `Convert.ToDateTime` on its `IDColumn`, must equal the date of now plus 35 minutes. This also handles midnight properly. At 23:40, tomorrow's hour 0 is cut, and today's late hours no longer match. A test should pick a later date and the hour of now plus 35 minutes, and check that the minute list still runs from "[0] 00" to "[11] 55". It should also pick a room type whose maximum is under five, and check that no message appears and that capacity selects the largest value.